Parts of the form code use names that say something different from what the values hold, which makes the view-creation and settings logic harder to follow and easy to misread. A variable holding a combo box's control name is called a "prefix". The elevation view types list is called "material type names". Line-style helpers take a bare `d` for the document. There are also a needless cast, single-use temporaries and a stray step number in a comment. I want names that match their contents and simpler expressions, with no change to what users see or to how views, presets and settings behave.

Right now the method that builds an IVG_CREATION_TYPE casts viewTypeComboBox to Control and keeps its Name in a variable called viewTypePrefix. That value is not a prefix. It is the full control name, for example CT_3_View_Type, and real prefixes are derived from it: settingsPrefix by dropping "_View_Type", the ViewNamePrefix text box name by replacing that suffix, and the dimension row index from Split('_')[1]. Calling the source a prefix blurs it with settingsPrefix and with the ViewNamePrefix property it feeds. I will rename it viewTypeControlName and drop the cast, because Name is already available on the combo box itself.

LoadViewTypeDropdowns has the same kind of problem. It asks IVG_ViewCreationUtils.GetViewTypes for ViewFamily.Elevation, stores the names in materialTypeNames, and fills EV_ViewType_Drop with them. Nothing there relates to materials. The name was probably carried over from similar code elsewhere. I will call it elevationTypes. GetAllDetailLineStyles and GetLineStyleByName take a Document parameter named d. Naming it document fits the rest of the class, which uses doc for the field, and avoids a one-letter identifier in methods that read Settings.Categories.

The parameter-to-string helper puts AsDouble and AsInteger results into locals that are used once and then returned. Returning the expression directly reads just as well. The double branch keeps its InvariantCulture formatting, so the dot separator that the comment promises still holds. The integer branch keeps a plain ToString. The viewport type loader has a comment beginning "1)" with no step 2 after it, so I will remove the numbering.

I am keeping this to renames and local simplification on purpose. I could go further, for example pull the repeated Replace("_View_Type", …) calls into a helper, or guard int.Parse against a control name without a numeric second segment. The comment already says that case throws. Changing that is a behavior change and belongs in its own piece of work, not in a cleanup. The same holds for SelectComboOrFirst receiving null when the saved type no longer exists. That path stays as it is.

Other files in the same form get similar treatment: clearer local and field names for the row checkbox, the name parameter combo, the top-cut numeric box and the project rooms list; preset helpers called with the pages passed as separate arguments instead of a constructed array; a redundant outer parenthesis; a shared KeyPress handler renamed to reflect that it serves both padding boxes. Those depend on matching signatures and declarations in their own files, which I still need to check. Within this file every renamed symbol is local or a parameter, so no callers outside need to change. I do need to confirm that each use inside the method bodies is updated.

For tests I want behavior to stay fixed. Building a creation type from the CT_3 combo should still read CT_3_ViewNamePrefix, Dimensions_CT_3 and dimension options index 2. The elevation dropdown should still list exactly the document's elevation type names and select the saved one or fall back. A double parameter should still format with a dot under a comma-decimal culture. Line-style lookup should still match case-insensitively and return null for a blank name.